Choosing a save slot in the load menu on the title screen does nothing today. The menu stays open and the game never goes back to the world. The save should be read and play should resume with that state.

Autosaving has problems too. Autosaves never happen on their own during normal play. When one is triggered, it writes a new timestamped autosave file instead of updating the save file of the game in progress. Autosave should run on its countdown while in game and overwrite that game's own save file, so each journey keeps a single save.

Here is what happens now when a player picks a file from the title-screen load menu. The branch in SaveFileMenu guarded by `Main.Instance.saveLoadManager._fromTitleScreen` only copies `selectedFileName.text` into `LoadFileName` and stops. Nothing reads the file, closes the menu, or changes scene. The name it copies is also unreliable. FileButton's `Awake` wires the main button only to `_buttonClickEvent`, so the info event never fires and nothing fills `selectedFileName`. I need to check where `_fromTitleScreen` gets set. Setting it in `Open` from `GameMain.inst.CurrentScene == GameScene.Menu` keeps it correct for both the title menu and the in-game menu.

For the load, I'll have the click fire the image-info event before the click event. SaveFileMenu will listen on it and write the file name into `selectedFileName`. This keeps the existing `selectedFileName.text` lookup working instead of adding a second way to track the selection. The title-screen branch then closes the menu and asks SaveLoadManager to load. The new loader reads the slot's file through `DataManager.LoadFileToMemory`. If that succeeds, it hands the player, boss, prefs and world saves to `GameMain.inst.Load` and loads the in-game scene. If the read fails, nothing changes scene, which is better than entering the world with half a state.

Autosave has two problems. First, `InGameMode.Update` never calls `CountAutoSaveTime`, so probably nothing counts the countdown down during play. Second, the autosave branch in DataManager replaces `saveFileName` with `AutoSaveFileName` plus a timestamp plus `AutoSaveAppend`. Every autosave becomes a new file. The old test depended on `AutoSaveFileCount` pruning to keep that growth bounded. I could keep rotating files, but a player who loads their journey expects the latest progress in that file, not in a separate stack of timestamped copies. So autosave will keep `_saveFileName` and only reset `_autoSaveCountdown` and call `_prefsData.LocationSystem.OnAutoSave()`. I'll tick the countdown from `InGameMode.Update`.

Tests currently patch over missing scene wiring. `StartInTheWorld` builds its own "Main" object. The save-menu test creates loose `Text` and `RawImage` objects for the selected-file fields. The scene setup should provide a Main child and the SelectedName, SelectedLastTime, SelectedDifficulty, SelectedPlayTime and Screenshot children, so the test can drop those lines and its `UnityEngine.UI` import. The trigger autosave test should now expect the autosave to be named `SaveFileName` plus `SaveFileExtension`, not check the prefix and append parts. The pruning test goes away because there is nothing left to prune.

For the load path, a new test starts in the world and sets `GodVision` to 42. It saves slot 3, changes the value to 7, and returns to the main menu. It then opens the load menu and clicks the "File_3" button. Entering the world takes several frames, so the test steps until the mode is `InGameMode`, capped at 120 frames. It asserts that the scene is World, the menu is closed, `GodVision` is 42 again and difficulty is still Expert. That confirms the saved state was restored and not just the scene.

For the countdown, the test names the game "Journey" through `CheckValidFileName` and sets `_autoSaveCountdown` to 0.5. After 0.25 seconds there must be no autosave. After another 0.5 there must be exactly one file, named Journey plus the extension. The countdown must then be reset to somewhere between `AutoSaveCountdown` minus one and `AutoSaveCountdown`, since some frames may have elapsed after the save.